The grid's column definitions carry titles but no visibility. Columns for cells the rows send hidden, which have empty titles, still show up as visible, empty columns. The intake ("Ingreso") image column ignores whether its cells are hidden. Column visibility should match the row cells, so headers and cells line up.

StartGridControl64 loops over the titles. For each one it creates a Grid1Column through GXWebColumn.GetNew, sets only the "Title" property and adds it with AddColumnProperties. The summary says the hidden cells have no title, but nothing marks those columns as hidden. The client probably treats a column without a "Visible" property as visible, so it draws header cells for data it never shows. The "Ingreso" column has a related problem: its cells follow edtavImgingreso_Visible, but its header does not.

I want to set "Visible" right in the loop, keyed off the title. An empty title gets "0". "Ingreso" gets edtavImgingreso_Visible, formatted with StringUtil.LTrimStr the same way the other numeric properties are. Every other title gets "1". Matching on titles is brittle, because renaming "Ingreso" would silently break it, but this loop only has titles to key on. I also update the summary comment.

A test should check three things: empty titles produce Visible "0", "Ingreso" follows edtavImgingreso_Visible for both values, and all other columns report "1".